The decibel meters misbehave in several ways. Stopping the chronometer doesn't hold: while the average stays above the start threshold, it starts counting again on the next frame. A silent microphone, or sensitivity 0, gives a negative-infinity reading instead of zero. The calibrating meter throws errors during its start-up delay. Both meters can freeze the app while waiting for the microphone to start. The calibrating meter also forgets its slider value between runs. Stopped should stay stopped until reset, silence should read zero, and start-up should run without errors.

In DecibelMeter, StopChronometer only clears isRunning. Update starts the chronometer whenever averageDecibelLevel is above startThreshold and isRunning is false, so a stop under steady sound is undone one frame later. Only ResetChronometer should let it start again. I'll track the stopped state in its own flag, set by StopChronometer and cleared by ResetChronometer. I prefer this to changing the threshold check, because the running average should keep its meaning.

The decibel calculation passes average times sensitivity to Log10. When that is zero the result is negative infinity. Returning 0 there matches what a missing clip already reads. That beats clamping to a tiny epsilon, which would show an arbitrary negative number. Both meters need the same fix.

StartMicrophone busy-waits on Microphone.GetPosition(null). I'll turn it into a coroutine that yields a frame at a time and polls the device it actually started. The callers then yield on it. In DecibelMeter1, Update runs during the three-second delay while audioSource is null. Guarding the reading on audioSource removes those errors. While I'm there, I'll save the live slider value under SliderValueKey.

The existing chronometer test runs pause, stop, reset and reset-peak in one step, so it never checks that a stop holds. It should stop, wait 2, and still see "dB over 00:02". Only after ResetChronometer and ResetPeak should it expect "dB over 00:00". The no-microphone test can also cover a silent clip, Wav(0), and expect "0.00" for the average. The calibration test should assert that the run output contains no "Error" before checking "Calibrated" and "14.0".